Paged listings of user preferences and other financial views can come back in the wrong order on the second and later pages. Those pages should keep the user's chosen sort, just as the first page already does. Otherwise the grid looks shuffled from one page to the next.

When RowStart is not 1, the query wraps Financeiro_UsuariosPreferencia_View in a subquery that numbers rows with ROW_NUMBER() OVER the sort clause, or OVER ORDER BY (SELECT NULL) when no sort is set. The outer query then keeps rows whose Row falls between RowStart and RowEnd and applies TOP RowEnd. That outer SELECT has no ORDER BY of its own. SQL Server only promises that the numbering follows the window's order. The order the final rows come back in is undefined, so the page arrives with the right rows in the wrong sequence. The first page puts the sort clause directly on the outer query, which is why it behaves.

The smallest fix is to order the outer query by Row. Row already holds the requested ordering, so I don't need to repeat sqlOrder outside and worry about column aliases. With no sort, Row is arbitrary, but the order within a page at least matches the numbering. The same query text appears in the other library classes, such as Contas, Versoes and LancamentosBoleto, and those need the same fix. A test should fetch a second page with a known sort and check that the rows come back in ascending Row order.